In a staged analysis that runs a stage over several load steps, the yield checks for liners and geosynthetics during the iterations only see the displacement of the current step, not the displacement the stage has built up so far. A stage run in ten steps therefore gives different liner and geosynthetic forces, and different yielding, from the same stage in one step, and differs from what the end of the stage writes. The iteration checks should use the stage's accumulated increment so that results no longer depend on the number of steps.

Inside the iteration loop I first add the latest `dispIncrement` into `stepDisp`. Then I pass `stepDisp` straight to `ElementMath.CopyMappedValues` for the liner values and to `BoltSegmentSolver.ComputeStageEndForces` for the geosynthetic forces. `stepDisp` holds only the current load step. The stage's earlier steps sit in `stageDisp`. With one step per stage the two are the same, which is probably why this went unnoticed. With more steps, every yield check after the first step starts again from a small displacement. Liner and geosynthetic forces come out too low, and they don't match what the end of the stage writes.

I could fold `stepDisp` into `stageDisp` earlier, but `stageDisp` has to stay as it is until the step converges, or a step that doesn't converge would corrupt it. So I'll add a scratch array `stageDispSoFar`, sized with `neq` next to the others. Each iteration I fill it with `SumVectorsSkipNaN(stageDisp, stepDisp, stageDispSoFar, neq)` and pass it to both calls. `stepDisp` still goes wherever else it went before. `ProcessElements` still gets `dispIncrement` as before. Using the same NaN-skipping sum keeps any NaN entries handled the way the step accumulation handles them. I should check that `stageDisp` really holds the stage total from earlier steps at this point and is reset at the start of each stage. The bolt calls take `increments`, which `CopyMappedValues` fills from this vector, so they pick up the change too.

The other solver path has the same loop with `increment` and `stageIncrement`, so it gets the same fix with `stageIncrementSoFar`. A test should run the staged model with the excavation, nail, geosynthetic and liner in one step and in ten steps, for both stiffness options. It should check that in every case the geosynthetic force matches EA·Δu/L and that no nail segment goes over its yield force.